Several API call methods in the SiQ API service, among them the settings, services, courses, sundries, sundry categories and gift card calls, start by building a response object and setting its Error to "not ready". Nothing ever reads that object afterwards. It is dead code that adds noise, can trip unused-variable warnings, and makes readers think the "not ready" error is part of what the method returns. Strip out this leftover scaffolding so each method only does the work it really does. Behaviour must stay exactly the same.

Right now, at the top of each try block, these methods declare a local named apiData, of type APISettings or API_GetServices_Data or the like, and set its Error to "not ready". Straight after that comes the FormUrlEncodedContent with the tokenid entry, and from there on the code doesn't appear to use apiData at all. The same pattern shows up in the Rensanor and client-data API services, where a local named result gets the same "not ready" string in Error, or in Message for BoolPlusString. So this is a leftover habit repeated across files, not something this one service relies on.

The clean fix is to delete the declaration and the assignment outright. I could start returning that placeholder on some failure path so "not ready" means something, but that would change what callers get back, and the goal here is cleanup with no change in behaviour. Before deleting, I still need to check the rest of each method body to confirm apiData is never assigned again or returned further down. If any method reuses the name later, removing the declaration will fail to compile. That is easy to spot, but I have to look, not assume.

The other services get the same treatment along with a few small renames. Nothing else should need to change, since these locals never leave their methods. For tests, I want to confirm that each of these calls still returns the same deserialized payload or error as before for a successful response, a failed response and an exception. The main guarantee is that the project compiles cleanly.